The speech control state enum gives most states several names, such as STOP, Stopped, Recording, Standby, FF, Forward and grey. Logs, debugging and switch statements become ambiguous about which name is meant. Each state should have exactly one name, and every caller should use it.

Right now `ControlState` declares each real state, Stop through Disabled, and then a block of aliases set equal to those members. The aliases are the names the text area's speech controls and the speech layer use, like STOP, Playing, FastWinding, standby and OFF. After them come `Idle = 7` and `Invalid = 8`, for states no member above covers. Because the aliases share values, calling `ToString()` on a state can return any of several names. Readers also cannot tell that `Rewind`, `FastRewinding` and `backward` are one case. I could mark the aliases obsolete instead, but that leaves the noise in place. Every caller is ours, so I delete the aliases and keep `Idle` and `Invalid` with their explicit values.

The aliases took no values of their own, so the canonical numbers should not change. Every caller still using an alias has to move to the canonical name. That covers the state mapping switch, the button-enabling switch in the embedded controls, and the speech-layer status handler. `ControlAction` has the same kind of alias block, including Ins and Eol, and gets the same treatment along with its callers, such as the rewind and forward buttons. The build breaking on any leftover alias is the main check. A test should also confirm that each speech-layer status maps to the intended canonical state and that state names print uniquely.